The relay methods in the tutorial graph each copy a node's output flag (Same, Out) into a throwaway local named test_0 and then test that local on the next line. The local is used once, and every relay gives it the same meaningless name. Readers have to look back a line to learn what is being tested. The comments sit between the copy and the check, which makes this worse. I want each branch to read the node's output directly at the point of the test. Behaviour must not change: the same relays fire under the same conditions and in the same order.

Right now every relay in this part of the tutorial graph follows one pattern. It calls In on a CompareGameObjects or SwitchCameras node, then declares `bool test_0` set to that node's Same or Out property, then branches on `test_0 == true`. In the node-11 and node-21 relays an explanatory comment sits between the declaration and the if. So the comment describing "Only the Same result is acted on" ends up detached from the expression it actually describes. Each relay declares the same name, test_0, so the name says nothing about which node or which output is being checked.

There is no defect in behaviour here, only a readability cost. The local is assigned once and read once, and nothing else touches it. Putting the property read directly into the condition removes a line per relay. It also puts the node name and the output name (Same, Out) right where the decision happens. The other files in this same change make the same change for CompareBool.True, CompareInt.GreaterThan, SetBool.SetFalse, ToggleComponent.Out and Delay.AfterDelay, so this file should match.

I could instead rename the locals to something meaningful, for example the `logic_..._Same_78` style used elsewhere. That still leaves a one-use variable and a longer name that repeats the node id anyway, and in that file the same change removes those descriptive locals too. Inlining is the simpler form and keeps all the relays consistent. I am keeping the explicit `== true` in this file rather than dropping it. That keeps the edit narrowly about removing the local and matches the other tutorial relay file. In the file that already writes `if (test)` the bare form stays bare.

Timing is the one thing to be careful about. The property has to be read after `In(...)` runs, since the comments already warn that reading before the call would test the previous pass's result. Inlining keeps the read after the call, on the same line where the old local was read. No other statement runs between the old assignment and the old if, only comments. So the value seen is identical. Same and Out are probably plain properties without side effects, but even if they had side effects, the read still happens exactly once, at the same point. I'll keep the comments where they are so they now sit directly above the condition they explain.

Nothing else needs to change. The locals were scoped to each method and never referenced outside the if. Node 11 keeps the Toggle 71, TurnOff 70, TurnOff 54 ordering inside its branch. Nodes 13, 15, 17 and 20 still call Relay_Toggle_54, 59, 66 and 63, and node 21 still reaches Relay_In_23 only on Out. I should check that no remaining relay in the file still declares test_0, so the style is uniform.

For testing, I want the observable graph behaviour pinned. When node 11 reports Same with the player as A, the three tutorial objects change in that order. When it does not match, nothing changes. The same holds for each of 13, 15, 17 and 20 with their respective toggle relays. When the camera switch on 21 does not report Out, Relay_In_23 never runs. A compile check across the project matters too, because the other relay files change in the same sweep.